There is no test today for what happens when a second crew member takes the rover's pilot seat while someone else is already driving. The rover should seat the newcomer at the wheel and move the current driver to the other seat. This needs a test in the rover tests so the swap cannot quietly break.

The rover tests already check entry points and boarding: a character sent to the rover ends up at one of rover.EntryPoints. Nothing checks seat assignment when two characters compete for the pilot seat. By the action labels, the first character's order reads "Piloter ". A second character who orders the rover while it is taken gets " Devenir pilote", which should seat him and push the driver aside. I want a test that pins this down through rover.Seats and rover.UsedSeats, not through animation or position.

I'll start from CrewTests.TwoAwake() and turn on power with ControllerGenerator.SetPower. Jack orders a move to the rover roof with WorldTests.Order and time is sped up with numpad3. I assert that Jack holds Seats[0]. Then I select the second character with Selectchar2 and give the same order. Afterwards Ryan should hold Seats[0] and Jack Seats[1], and there should be no "[error]" in the log. The frame counts are a guess; the second run gets more frames because the swap probably takes longer.